Saving a scale condition report crashes if the inspector has left any of the condition ratings unselected. The same crash happens on the additional test procedures page if any of its seven checks has no choice. Inspectors often fill these forms in stages or skip items that do not apply, so a partly completed form should still save. An unselected rating or check should be stored as empty, with no value. It should never be replaced by a made-up value. The saved data should stay language-independent, as it is today.

After the base save, the scale condition view model copies each rating into CurrentCertificate.ScaleConditionReport. It does this for twenty-two selections, from WeighbridgeCondition through IndicatorCondition. Each one is read as Selection.Value. The doc comment says so plainly: all ratings must be selected before this runs. If any selection property is still null, the first one hit throws a null reference exception. The save then stops partway through the copy. LastPerformedDate is the exception, because it is copied as is and a null date is kept. So the code already accepts missing data in one field and refuses it in all the others.

The additional test procedures view model has the same flaw. Its Save dereferences VisualInspection, Discrimation, TareSettings, Blanking, Price, Auxillary and ZeroSetting without checking them. Its comment says all seven must be chosen first. Both pages need the same fix, or the behaviour will stay inconsistent between them.

One option is to check that every selection is made and block the save with a message. That turns a crash into a refusal, but partial work still cannot be saved, and that is the real complaint. Another option is to fill in a default enum value for anything unselected. That records a rating nobody gave, and a reader could not tell "not inspected" from a real result. I want the approach the date field already uses: an unselected item stays null in the stored report. A null-conditional read of Value does this on every line. It keeps the existing principle that only enum values are stored, never list items, so language independence holds. I will rewrite both comments so they say unselected entries are stored as null.

The type of the target properties needs a look. For a null to reach the report, each condition property on ScaleConditionReport and each check property on AdditionalTestProcedures must accept a nullable enum. If any of them is still a plain enum, it has to become nullable. Storage and mapping for those models probably need checking too, so a null column or field is accepted. I also need to confirm how these view models load an existing certificate. A null stored value should come back as no selection, not as an exception or the first list item. Otherwise a form saved with gaps could not be reopened.

For edge cases, I need to handle a form where every item is unselected, a mix of selected and unselected items, and a form where everything is selected. The fully selected case must give exactly the same stored values as before. Changing the UI language between saving and reopening should still show the same ratings, and the nulls should stay blank.

A test should build the scale condition view model with no selections, run the save, and check two things. No exception is thrown, and every condition property on the report is null. A second test should set a few selections and confirm those enum values are stored while the rest stay null. A third should set everything and confirm the stored values match the selected items' Value. The date should still pass through unchanged, including null. The additional test procedures Save needs the same three cases over its seven checks. A round-trip test that saves with gaps and reloads would show the nulls come back as empty selections.